If a job is deleted on the server by someone else and a user then opens its properties in the job manager, the edit fails. After that, refreshing of that server stays paused for good and the view silently stops updating. A failed edit should leave refreshing running.

The edit paths for a job, rename and properties, call m_parent.PauseRefreshingAndWait(). They then build an SMO Server and look up s.JobServer.Jobs[m_job.Name] before showing the dialog. ReleasePausedRefreshing() is only called at the end, after everything else succeeds. If the job no longer exists on the server, the lookup or the dialog throws. The release never runs, and the parent stays paused. The inner try/catch does not help here because it only covers the work done after OK.

The fix is to wrap everything after the pause in try/finally and call ReleasePausedRefreshing in the finally block, in both the rename and edit methods. I could instead catch the missing-job case on its own, but any exception would leak the pause in the same way, so finally is the robust choice. The error itself still reaches the caller.

The test drops "Refresh SalesDev from production" through SMO, clicks cmProperties, and swallows whatever exception comes out. It then asserts that jsvc.IsPaused() is false.